In the planner data class, the two methods that return lists of cells to paint for a resource build their result in a local variable named `tmp`. The name says nothing about what the list holds, so the methods are harder to read and maintain. The local should carry a descriptive Polish name, in line with the rest of the code and with the clearer footer variable names going into the printing classes. Behaviour must not change.

Both `ListaKomorekDoNamalowaniaRezerwacji` and the method below it, which returns every cell to paint for a resource and optional place, create a new `List<KomorkaGrafikaDane>` called `tmp`. They look up the index list in `PomocniczyIndeks` under `ZASID` or `ZASID + PrzesuniecieMiejsca * Miejsce`, depending on `CzyNaMiejsca`, and walk `ListaIndeksow`. Each cell is read from `Dane`, and in the reservation variant it is kept only when `CzyPomiedzyDatami(Od, Do)` is true. The list is then returned. The behaviour is fine. Only the name is opaque, the same problem as the `s5`/`s7`/`s8` footer strings that the printing classes are renaming to `strNazwaProduktu`, `strNumerStrony` and `strPusty`.

I'll rename the local to `ListaKomorek`, meaning list of cells, in both methods, so the code matches the existing comments about cells returned in `Dane` order. It stays a plain local rather than a shared field or a common helper. A shared list would change allocation semantics, because callers currently get a fresh list each call while the cells inside it remain the same objects held in `Dane`. Folding the two loops together would be a behaviour-level refactor, which is not the goal here.

There are no edge cases beyond confirming the rename is complete in each method: declaration, `Add` and `return`. A missing key must still give an empty list, never null. Existing tests, if any cover these methods, should pass unchanged. A sensible check is that a missing key returns an empty, non-null list, and that date filtering still keeps only cells within `Od`/`Do`.